Several small defects in the bill project form need fixing together. When the block structure list is non-null but empty, the tree's mouse handling takes the XML path, while the import handlers treat the same case as Excel, so the two disagree. Column entries with no colon are not skipped. A dialog is never released. A failed export clears the unsaved-changes flag, so the user can lose edits without a warning.

The tree click handler checks Excel mode with "null, or has entries and the first is Excel". A non-null empty list therefore falls through to the XML branch. The existing comment itself notes that the import handlers treat empty as Excel. I'll make the condition "null, or empty, or first entry is Excel" so both places agree. The short-circuit on the count keeps indexing entry 0 safe.

In the two column-parsing loops, each entry is name:type and is split on colon. The guard checks for a length of zero, but Split always returns at least one element, so that guard never fires. An entry with no colon yields one piece, and the later code that takes everything before the last colon probably misbehaves on it. The guard should skip anything with fewer than two parts. A test should feed an entry with no colon and confirm it is skipped, while "A:B:num" still shows as "A:B".

The modal form shown with ShowDialog is never disposed. I'll dispose it right after reading the DialogResult, because nothing afterwards touches it. I'm choosing this over wrapping it in a using block to keep the early return untouched.

In the export method, the finally block clears IsChangeData unconditionally, so a failed export still marks the file as clean. I'll guard the clear with the result flag. Keeping it in finally is fine because result is only true on success. A test should make the export fail and assert the flag stays set.